The test suite has no coverage for opening and closing UI screens. It should check two things. The default root UI should show its save-progress screen during a session save and pause input while it does. Opening and closing nested menu panels should move the selected control correctly.

The test class already runs player jobs by name through Run and checks their text output, for example for the talk bubble and hold gauge sequence. There is no such check for UI screens. The "screens" job sets up a DefaultUI RootUI with a SaveProgress template and a Menu panel with an Options child. It then prints its state at each step. I want a fact that runs it and pins those lines down.

The fact should check several things. ParseUIAddress resolves "DefaultUI/SaveProgress" while nothing is open yet. The before-save hook opens a UI and pauses input. Mid-save, the canvas alpha is 1 and "Saving..." is on screen. After the save, alpha returns to 0 and input resumes. For panels, opening Menu selects Play. Opening Options selects Back while Menu stays active. Closing Options returns the selection to Play and deactivates Options. Closing Menu leaves nothing selected. Each check should use Assert.Contains on the exact phrasing so a regression in any step shows up clearly.